The version-check tests only exercise the checker class on its own, against a local stub server. Nothing covers what happens when the main form runs the check at startup. The answer's log line should be written to the form's log, and its information string, URL and HTTP permission should be passed on to the help dialog. Without a test at that level, a break in the startup hand-off would go unnoticed even while the class-level tests still pass. The wanted outcome is a regression test for that path.

The existing test, AnswerFillsTheFields, starts a stub server through Serve, builds a VersionCheck pointed at 127.0.0.1, calls access() and checks the parsed fields. That covers parsing but not the form. I want a test that creates the form with H.NewForm, points FIN_updatecheckURL at the stub, sets allowHTTP, shows the form, and then looks at the results. The reply body is the same one the existing test uses, so I'll pull it into a shared constant and have both tests use it.

The check probably runs asynchronously once the form is shown, so I can't assert right after H.Show. I'll poll the log text, sleeping 100 ms and pumping Application.DoEvents so any marshalled UI update actually runs. I'll cap it at 100 iterations so a broken path fails instead of hanging. After the loop, the log should contain "バージョンチェック中... 新版" followed by CRLF.

The help dialog is the second thing to pin down. I'll reach formHelp through reflection and assert three things: linkURL shows "http://x/", labelCorpName shows "info", and getAllowHTTP() returns true. Together these show the Information block and the HTTP flag reach the dialog. This needs System.Threading for Thread.Sleep and System.Windows.Forms for the control types. I'm assuming H.Set can write those private fields before Show triggers the check; that still needs a look.